The settings panel's background box is drawn at a fixed 427×506 size, no matter what size the panel is meant to have. If the panel's final dimensions change, the box no longer matches and the layout breaks. The background should always match the panel's intended size.

Inside the group at configPosAtual, the settings GUI draws its background with GUI.Box using a literal Rect of 427 by 506. The panel's target rectangle is configPosFinal, and configPosAtual is probably animated toward it. Because the box has its own numbers, any change to configPosFinal leaves the background out of step with the panel. I will take the width and height from configPosFinal instead. I am not using configPosAtual's size because it is probably mid-animation, and the background should have the panel's final size, not a transient one. The origin stays at 0,0 inside the group, since the group already supplies the offset.

The same kind of hardcoded box exists in the pause menu of GameGuiScript, so I am changing it the same way to use pauseMenuPosFinal's size. The toggles and other controls keep their fixed coordinates, so they still need a look if the panel size ever changes. A test should check that the drawn box always has the same width and height as configPosFinal.